A fireball can damage the same target, or several targets, more than once. It stays in the world briefly after impact and its trigger keeps reacting to new contacts. Each fireball should deal its damage only once, on the first valid hit, so the damage numbers stay predictable.

In OnTriggerEnter on fireBallController, any collider that is not a CharacterController goes to ProcessCollision, which deals the damage (mDamageAmount is 5.0f), and then Destroy is called. The existing comment already admits the problem: stopping emission does not disable the trigger. That means every non-CharacterController contact made before the object actually goes away runs ProcessCollision again and applies damage again. Nothing in the class records that an impact has already happened.

The smallest fix is a private bool, mHasHit, that starts false, is checked in the trigger condition, and is set before ProcessCollision runs. I could disable the collider instead, but a flag keeps the change inside this handler and does not depend on how Destroy or the particle teardown behave. I'll also update the comment to match. A test should pin down that two trigger contacts on one fireball deal damage only once. It should also check that a CharacterController contact does not use up the single hit.